The nail-state flags on s3_build are called array, array2, array3 and array4. The names tell a reader nothing about which nails or which build step each one tracks. To find out, you have to cross-check Drag1's hammer-tag branches against s3_build's step checks. That makes the hammering logic hard to follow and easy to get wrong when nails or steps are added. The flags should be named after the build step they belong to, everywhere they are read or written: in Drag1, in s3_build and in the tests. Behaviour must not change at all.

Right now Drag1 picks which nails the dragged tool can strike based on its tag. When the tag is "hammer", it checks nail1 through nail5 against array[0..4]. A separate branch above that one checks nail101 and nail102 against array2[0] and array2[1]. When the tag is "hammer4", a loop maps nail121..nail123 to array3[i-1]. When the tag is "hammer5", a loop maps nail161 and nail162 to array4[i-1]. In every case the test is the same. If the pivot is inside a 0.3 box around the nail and the flag is true, the flag is cleared first, function_pos1 runs on the nail, and the Drag1 component is destroyed. On the s3_build side, Start resets all the flags to true. The coroutine then moves the step forward once every flag for the current step is false.

The problem is readability only. The array numbering does not line up with anything a reader can see. The suffix-less array is used by step 1. array2 through array4 are used by steps 2 through 4, and those steps are driven by differently tagged hammers. I plan to rename the four fields to step1Nails, step2Nails, step3Nails and step4Nails. I considered a more structural fix: one jagged array indexed by step, or a per-nail lookup keyed by nail name. Either would collapse the copy-pasted blocks in Drag1. But either would also touch every branch and the step-advance conditions in s3_build, and it would carry real risk for what is meant to be a pure cleanup. A rename keeps each field's sizes (5, 2, 3, 2) and every index exactly as they are.

The renamed fields are public statics, so every reference has to move together, or the project will not compile. In Drag1 that means each flag check and each clear in all four branches. I also need to update the comments there that name the arrays: the nail1..nail5 mapping note, the "needs at least 3 entries" note on the hammer4 loop, and the nail161/162 note. In s3_build it means the declarations, the reset in Start, the step checks in the coroutine, and their comments. The summary comment on the declarations should also say that there is one flag per nail and that a flag stays true until its nail is hit. The building test asserts on array[0] before and after hammering the first nail, so it moves to step1Nails. I should still grep the project for any other reader of these statics, such as other scenes' scripts or editor tooling.

Some oddities stay exactly as they are. The reset loop in Start runs i<2 for the two-slot arrays and also for step3Nails, which has three slots. Its third entry is therefore set on its own, and the comment explaining that has to keep its meaning under the new name. The order matters too: each flag is cleared before function_pos1 runs, so the same nail cannot be struck twice, and I keep that order.

Serialized data should not be a concern. Unity does not serialize static fields, so renaming them should not drop any inspector or scene values. Anything that reaches these fields by string name, for example through reflection or SendMessage, would break silently, so that is worth a quick search.

For tests, the existing building test already pins the important behaviour. step1Nails[0] is true before the first nail is hit and false after it, and the nail has scaled to 0.6. If that still passes, together with a clean compile, the rename is confirmed as behaviour-preserving. Adding similar assertions for steps 2 through 4 would guard the other branches, but the rename does not require them.